Alerts on entity changes (insert, update, delete) never fire. The alert cache used to check saved entities holds only timed alerts, so rows that are added, changed or removed are checked against the wrong list and never match. Entity alerts should be checked against the alerts set up for those triggers. Timed alerts should still be read from storage when their minute of the day comes. The trigger names are also mixed across the alert code (New/Modify, OnInsert/OnUpdate/OnDelete, Timed) and should be one consistent set.

SetAlertCache filters on ActionTrigger equal to AlertTrigger.Timed, and its comment says PreTestAlert checks entities against this list alone. So when a save builds AlertTaskData from added or modified rows, the candidates are timed alerts, and insert or update alerts are never among them. Timed alerts do not need the cache. The timed path already queries AdminData directly by ActionTrigger and ExecuteAtMinuteOfDay. The cache is really only useful for entity alerts, so I am inverting it to every alert whose trigger is not Time. I am also updating the comments on ResetAlertCache and SetAlertCache to say this, and to name TestEntityAlerts as a user of the list.

I am using a NotEqual filter rather than listing insert, update and delete. It states exactly what the cache leaves out, which is the one trigger that is read on its own schedule. The cost is that any other trigger value added later would land in the cache too, and that seems acceptable. I should check that the composers handle FilterOperator.NotEqual on an enum value. The SQL composer emits <> for NotEqual, which looks right.

The trigger names differ from place to place. This file uses New and Modify, and the matching code uses OnInsert, OnUpdate and OnDelete, with Timed for the schedule. I am settling on Insert, Update, Delete and Time. Every reference needs updating: the row-state switch, the before/after message substitution, the alert extension args and the timed query. The deleted-rows branch here still needs a look to confirm it uses Delete. Tests should pin down three things. The cache contains entity alerts and excludes Time alerts. Added, modified and deleted rows produce Insert, Update and Delete tasks respectively. A timed alert still fires only at its minute.